In co-op, when a player dies and the game removes their body, several mod hooks still read every player's realized creature without checking for null. They then throw during meat-eating checks, Saint ascension checks, Artificer karma handling and extra-player placement. The mod should cope with players whose bodies are gone, and the campaign tests should cover that case.

Many of the hooks loop over game.Players or AlivePlayers and cast realizedCreature to Player, then use the result straight away. Examples are player.CanEatMeat(crit), the SlugCatClass comparison in the Saint ascension check, and player.SlugCatClass in the Artificer karma loop. Once a dead player's body is removed, realizedCreature is null and these loops break. I am adding null guards: a null-conditional in the Saint check, explicit null checks elsewhere, and a check before placing extra players. The singularity bomb spawn reads self.mainBodyChunk.pos. I am switching it to abstractCreature.pos so it no longer depends on the realized body. Other spots still need an audit for the same pattern.

For the tests, the Game helper's AddPlayer always realizes the creature. I am giving it an optional realized parameter that defaults to true, so existing callers keep working and a test can add a body-less player. The gourmand meat test, the Artificer karma test and the Rivulet heart-warp test each add one unrealized White player. The Saint spear tests in another file do the same. The assertions stay as they are, so the tests check that the outcomes don't change and nothing throws.